The array utility helpers in CALREFEN.Common.Utility offer only an in-place reverse. Callers that need a rectangular jagged array built up front, or a filtered copy of an array, write the same loops themselves each time. Shared helpers for both are wanted, to cut that repetition.

Right now the class exposes one reversal helper that calls System.Array.Reverse on an array. There is nothing for allocating a jagged array where every row is already filled in, and nothing for filtering, so each caller hand-writes the row loop or the LINQ chain. I'll add CreateArray<T>(rows, columns), which allocates the outer array and then a fresh T[columns] for each row. That way no row is left null and no two rows share the same inner array. I'll also add Where<T>(array, predicate), which wraps Enumerable.Where and ToArray. That keeps element order and always returns a new array, never the input itself. Both need using directives for System and System.Linq.

A negative rows, or a negative columns when rows is above zero, throws, the same as a normal array allocation would. Zero gives an empty result. In Where, a null array or predicate probably raises ArgumentNullException from LINQ. I should check whether any callers already have local copies of these helpers. Tests should check that every row exists, has the right length, is a distinct instance and holds default values. For Where, they should check that order is kept, that the result is a different array from the input, and that an empty result comes back when nothing matches.